The helical arc moves in this CAM G-code output put the wrong coordinates on the wrong axes. In every G2/G3 line of this routine, the X word gets the point's Y value and the Y word gets its X value. For any arc whose start and end points do not lie on the diagonal, the machine cuts toward a mirrored target. That produces a wrong path, or an arc the controller rejects because the radius no longer fits. Every arc line in this routine should write X from the point's X and Y from its Y, in both directions, in both the complete and the partial case.

In this part of the routine, each depth step emits two arc moves: one to `endPoint`, then one back to `startPoint`. Both use radius `Rf` and a Z of `szLz - xL0`. For counter-clockwise cutting the first move is G3. For clockwise cutting it is G2. The second move keeps the same direction when `complete` is set and reverses it otherwise. In all six format calls, the arguments go in as `.Y` then `.X`, while the template reads "X{0} Y{1}". A comment above the first call states this on purpose: X is written from the turned Y coordinate.

The problem is that the arc lines leave the coordinate frame of the rest of the output. If the points were really rotated, swapping the axes would mirror the path, not rotate it. A mirrored path also flips the sense of rotation, yet the G2/G3 choice stays tied to `isClockwise` and `complete`. So the emitted end points, and probably the arc direction relative to the plunge and linear moves nearby, disagree with the geometry the tool is actually at. The controller can then reject the arc because the chord no longer matches R, or cut the wrong side.

I can see two fixes. One is to keep the swap and also flip G2/G3 to match. The other is to write the points in natural order. Natural order is simpler and matches the template's X/Y labels. I will pass `endPoint.X, endPoint.Y` and `startPoint.X, startPoint.Y` in all six calls and drop the misleading comment. The G-word choices, the Z handling and the step logic stay as they are: `szLz` still decreases by `curr_step` and clamps at `onestep_end_z`. Before I commit to this, I still need to check the preceding positioning move to `startPoint` and any other routines in the file. If they also swap axes, they need the same change, or the arcs will begin from a different point than the tool.

A test should use an asymmetric arc, for example a start point with X not equal to Y. It should check that the emitted X and Y words equal the point's X and Y to three decimals. It should cover all four branches: clockwise and counter-clockwise, each with `complete` true and false. It should also check that the Z values and the G2/G3 sequence are unchanged.